The shop test checks that the order's confirm button buys what was ordered, but nothing checks the cancel button. Cancelling an order should empty it and give back the prestige it cost. The test should cover that path as well as confirming.

Right now the test builds an order of four items, which leaves the user at 60 prestige. It then clicks Button14 to confirm and expects the rifleman count to go from 4 to 8, with the order emptied and prestige still at 60. Button13, the cancel control, is never clicked, so a cancel that keeps the prestige or leaves items in the order would go unnoticed. I'm putting the cancel step before confirm. That reuses the order the test already built instead of setting up a fresh one. After the click I wait with Until, since the UI updates asynchronously. The check is that the order holds zero items and prestige is back to 100.

Cancelling empties the order, so the confirm step needs a new one. I click Button00 twice and wait until the order count reaches 2. The expectations then change: riflemen go from 4 to 6, the order is empty afterward, and prestige is 80. That shows the two items were paid for when added, at 10 each, and confirming takes nothing more. Doing it this way also checks that a cancel leaves the shop usable, since a second order after it still confirms properly.